The reader-window code no longer compiles. Some using directives treat the `Util.Http.HttpEngine` class as a namespace, and the code depends on a `lantevan.common` helper for finding the owner window. The project should build again, and the reader window should still open owned by the main application window.

The file imports `Util.Http.HttpEngine` with a plain using, but `HttpEngine` is a class. Other files reach it as `HttpEngine.BookApi` under `using Util.Http`. So the directive has to become `using static Util.Http.HttpEngine`, which matches how `Util.DB.DBEngine` is already imported in this file. The `lantevan.common.FileOperation` import is probably there only for `WPFHelper.GetNamedParentCtl`, which sets `mwMelnetor.Owner`. Once I stop calling it, the import can go. Other files in the project no longer carry the broken HttpEngine/DBEngine directives.

I plan to use `getNamedParentCtl(this)` for the owner instead of keeping the dependency. This call no longer passes the "AppMain" name, so I still need to check that `getNamedParentCtl` resolves and walks up to the same main window. If it finds nothing, `as Window` gives null and the reader opens unowned. A check should confirm that the build succeeds and that opening a book, with or without `HideToolBar`, shows the reader owned by the main window.